The comment above the month-header grouping in the adapter says the year is ignored and that January of two different years shares one header. That is not what the code does, and it misleads readers. The comment should describe the real grouping. The month name and the grouping key should come from one local date.

Right now the loop builds two strings from `item.StartDate`. The first is `month`, formatted "MMMM" and used as the header text. The second is `monthKey`, formatted "yyyy MMMM" and compared with `sectionHeaderTitle` to decide when a new header starts. Because the key carries the year, January 2023 and January 2024 already get separate headers. The comment claims the opposite, so it is simply stale. I am correcting it to say the header shows only the month while the key includes the year.

While I am here, I am converting with `ToLocalTime()` once into a local variable and formatting both strings from it. Calling it twice works, but one conversion makes it obvious the label and key describe the same instant. It also avoids any chance of them disagreeing if the time zone changes between calls, though that is probably rare. Grouping behaviour stays the same. The invariant-culture English names and the expectation of date-sorted items stay untouched. A test should pin down three things: items in January of two years produce two headers, both labelled "January", and consecutive items in the same month produce a single header.